A percent-discounted position does not keep its stored values. After it is saved and read back, or taken over from an offer into an order, its discount amount, net price and net summary can come out different from what was stored. Reading a position, or copying one during takeover, must return the values exactly as stored. Otherwise offers and orders disagree.

Today each reflected SetValue runs the property setter. That happens in the MSSQL row filler and in the takeover loop that copies from cls_position_takeover. The price setters call pus_calculate, so derived fields get recomputed while the copy is still half done. GetProperties gives no fixed order, so a setter can fire on quantity, retail_price or discount_percent before its inputs hold their stored values. This can overwrite a stored discount_amount or net price with a result worked out from partial inputs. For a percent discount, rounding makes the mismatch visible.

I'll add an isLoading flag to cls_functions. prs_set_row raises it before the property loop and clears it before isNew/isChanged/isSaved are reset. The takeover loop wraps its copy the same way. pus_calculate exits at once while the flag is set. The explicit set_quantity run after the takeover copy still does the final recalculation. I prefer this to ordering the properties, because that order would be fragile. A test should save a 12.5% position (79.90 × 4) and check that discount_amount, discount_percent, retail_net_price and retail_net_price_summary read back unchanged, and also after a single-position and a full takeover.